On an FD1600, giving a floor a name that has no matching sound file fails. The app cannot save the name because looking up the floor's sound throws. Users should be able to enter any floor name, for example 17, and have it saved with a confirmation. Floors above it should then be numbered on from it, so the device's floor parameter reflects the new numbering.

Today `IdxFile.GetFile` throws "Could not find file with seq_nr" whenever the sub folder has no file with the requested sequence number. It treats a missing sound file as fatal, in the same way as a missing language or sub folder. Entering a floor name with no recording behind it therefore aborts the save. I want `GetFile` to return `File?` and give null when the file is absent. It should still throw for missing folders, since those mean the index itself is wrong. I prefer this over adding a try/catch in the caller: absence of a sound is a normal case, and an exception is the wrong signal for it. Every caller of `GetFile` now has to handle null. Those callers still need a check, and the floor-name save path in particular should skip the sound when it gets null.

For tests, the ValviMex side should pin down that an unknown sequence number (99) returns null. It should also pin down that lookups with an unknown folder still throw. In the app test, I connect to a simulated FD1600 and set floor name 1 to 17. I expect "Floor name 1 saved" and the row showing Value="17". I then read parameter 204 from the simulator as Latin-1 and expect it to start with "20", which is probably the next floor above, numbered on from 17.